When a landing chart is built with tdInfo 0, and fewer than 360 samples were recorded before touchdown, the chart start is computed as touchDown - 360 and can be zero or negative. The chart then draws nothing useful, or fails. The start should fall back to the first sample, as the after-touchdown case already does.

The code keeps the chart window to at most 360 samples before touchdown. If the start num9 is too early, after touchdown, or tdInfo is 0, it falls back to touchDown - 360. Only the after-touchdown branch then clamps a non-positive start to 1. The tdInfo-is-wrong branch assigns num10 and num9 from touchDown - 360 with no check. On a short recording with touchdown within 360 samples of the start, both indices come out zero or negative. Whatever reads the data from them later probably breaks or draws an empty chart.

I will copy the existing guard into that branch. When num10 is not positive, num10 and num9 both become 1, before the "New TD location" log line, so the log reports the clamped value. I will also update the comment above the checks, which says only one branch clamps. A test should run a tdInfo-0 landing on a short recording and check that the log's new location is 1. It should also check that the ILS chart and the horizontal path draw something beyond their blank start images. The existing chart tests now compare against those blank images with a lower pixel threshold.